The consol module builds the "Package X consoled for Master Y " reference text in two separate places: once when a package's reference is written, and again when it is looked up for deletion. If the two copies drift apart, even by the trailing space, deletion silently finds nothing and stale references remain. The text should be defined once so writing and removing always agree. The receipt module's matching "received for Master" text needs the same treatment.

Right now the method that adds a reference sets REFERENCE_NUMBER with an inline String.Format of "Package {0} consoled for Master {1} ", filled from PACKAGE_LABEL and MASTER_LABEL. DeleteReference repeats that exact format inside its Where lambda and matches on EM_SHIPMENT_ID plus that string. Deletion works only because the two literals happen to be identical, trailing space included. The comment on the add side points out that trailing space explicitly, which shows how easy it is to get wrong. I'll move the format into one private static helper that takes the ShipmentLite. Both the add path and DeleteReference will call it. In DeleteReference I'll compute the string once into a local before the query instead of formatting it again for every element the lambda checks.

The output must stay exactly the same, including the trailing space and the 100718 type id, because references already sitting in m_shipRefs were built with the current text and still have to match. The receipt module has the same duplication with "received for Master", so it gets its own helper there. I'm keeping separate helpers rather than sharing one, since the wording differs. A test should add a reference for a package and then delete it, confirm it is gone, and confirm the stored text keeps the trailing space.